Editing an existing customer's personal data does not stick. I open a customer, click Edit, go to the Personal Data tab, pick a different Education and move on to Career, then Save And Close. The window closes as if the save worked, but the customer's personal data record keeps its old Education. The stored value should match what was chosen, and the customer should still have exactly one personal data record, not a second one. Users update these details on customers who are already on file, so losing the change quietly leaves bad data behind.

The customer window, frmSetCT_Form, shows personal data in vGridControl_PersonalData on the xtp_PersonalData page. That data is stored in MAS_CT_AF and keyed by CT_Id. The symptom points to the save path. For an existing customer it probably either never writes the grid's values back to the existing MAS_CT_AF row, or it writes from a source the grid edit never reached. I still need to look at how the form loads and saves that table before I say which. It is also possible that the Education editor's value is never committed to the bound row before saving, so I'll check that as well.

The fix belongs in the form's save logic: update the customer's existing MAS_CT_AF row with the edited values. It should not only handle the case where no row exists yet, and it should not insert a fresh row. A wrong fix could add a second row for the same CT_Id, so I want to rule that out. I also want the grid's pending edit posted before the data is read, so a value picked in the editor isn't lost. A customer with no MAS_CT_AF row still has to get one created, so the insert path has to stay intact.

For the test I'll follow the existing tests in this class. I'll create a customer through PxBaseMas.CreateNewItem and insert a MAS_CT_AF row with Education 3. Then I'll open the customer through PxBaseMas.Customer.OpenItem inside GatedCrmReportTests.Run and find the frmSetCT_Form instance among the open forms. I'll drive the UI the way a user does: buttonEdit, select the tab, focus the Education row, show its editor, set SelectedIndex to 4 on the ImageComboBoxEdit, and move focus to Career. Then I'll invoke buttonSaveAndClose inside GatedCrmReportTests.Run.

The assertions pin down three things. The form must be disposed, which means the save did not fail validation. Exactly one MAS_CT_AF row must exist for that CT_Id, and I'll check that with Single so a duplicate insert fails the test. That row's Education must read 4, the value for the fifth item. Starting from 3 makes sure the check can't pass on the old value by accident.